The XPath helper form tests can stall when the form pops up a modal message box, either while it is first shown or when a saved screen is selected in the file list. Every test should survive such a dialog instead of blocking the run, and tests should still be able to check what the dialog said.

Right now `Start()` calls `form.Show()` directly. Only the missing-PATH test wraps `Start()` in `Ui.Run(..., Ui.Box)` and asserts that it returns 1. Selecting a screen also sets `item.Selected = true` bare. Both steps can run form code that probably opens a message box. Without the `Ui.Run` harness nothing dismisses that box, so a test can hang. I want the protection in the shared helpers rather than copied into each test that happens to trigger a dialog.

So `Start()` will show the form through `Ui.Run(form.Show, Ui.Box)`, and the selection helper will set `Selected` inside `Ui.Run`. The missing-PATH test then just calls `Start()`. It drops the `Assert.Equal(1, ...)` on the return value, but `Ui.Messages.Single()` still pins down exactly one message with non-empty text, and the rich text box and device combo assertions stay as they are. I need to confirm that `Ui.Run` with no dialog returns cleanly, so tests where nothing pops up keep passing. I also need to check that `Ui.Messages` still gets collected when the call is nested inside the helper.